When sendFrame in the TCP image stream runs out of memory, subscribers receive an error built from a bare negative number cast to ErrorCode. That is hard to read and to match against. The error should be expressed as the named low-system-resources code instead.

Today the OutOfMemoryException handler in TcpImageStream.sendFrame logs the failure, sets OutOfMemory, clears and trims inputQueue, and then invokes the subscriber delegate. It passes a NewImageEventArgs with null image data, the timestamp and frameType, and an Error built from unchecked((ErrorCode)(-33042)). The magic number hides what the error means. Anyone handling the event has to know the raw value. If the enum is ever renumbered, the cast quietly points somewhere else.

I'll use ErrorCode.ClientLowSystemResources directly. It probably carries the same value, but I still need to confirm that in the enum definition. Otherwise subscribers that compare against the number would behave differently. The handler's flow and the event arguments stay as they are, and only how the code is written changes. A test should force the out-of-memory path and assert that subscribers get null data with ErrorCode.ClientLowSystemResources. It's also worth searching for other places that use the same raw cast.